The wait loop over worker completion events detects an overall timeout by comparing WaitAny's result against a hand-written magic number, the Win32 WAIT_TIMEOUT value, with a comment explaining it. This is obscure and fragile. It should use the framework's documented timeout indicator so the intent is clear.

The loop calls WaitHandle.WaitAny on workCompletionEvents with the remaining delta and breaks when nothing signals in time. Today it recognises that case by comparing against a local constant built from 0x102 via an unchecked cast, and a comment explains that this equals WaitHandle.WaitTimeout. So the behaviour is already correct. The problem is readability: a reader has to trust the comment that the magic number matches the framework value, and the constant repeats something the framework already exposes.

I'll drop the constant and its comment and compare waitResult directly to WaitHandle.WaitTimeout. This is what WaitAny documents returning on timeout, so the intent reads straight from the check with no hex value to verify. The rest of the loop stays untouched, including the start/delta bookkeeping and the auto-reset reasoning. Nothing else references the constant, since it was local. A test should confirm that when no event signals within Timeout, the loop exits through the timeout branch as before.